The exact Rational number type is being rebuilt as a plain numeric type, so geometry helpers such as dot products and point-to-point vectors should no longer be reached through it. Line–plane intersection and the other exact geometry code must keep working unchanged after the swap.

The line–plane intersection builds vLineDir from vLine[1] and vLine[0]. It takes the numerator from the plane normal, the first point and distance, and the denominator as the dot product of the normal with vLineDir. If that denominator is exactly zero, it returns the first point. Today both helpers are called as statics on Rational. The new Rational struct is a reduced BigInteger fraction with arithmetic, comparison and conversions, and it probably should not own Point3DRat vector operations. I will call the geometry helper class sdMath for Vector and Dot. Point3DRat's own - and % operators would also work. Named helpers keep every call site uniform, and they keep Vector's argument order, which sets the sign of the result.

The same switch is needed in the solid face plane code and the point-to-segment distance code, and probably elsewhere. A test should check that a line crossing a plane gives the exact intersection point. It should also check that a line parallel to the plane returns vLine[0]. I still need to confirm how Rational equality treats default values against (Rational)0.0.